Lap times are shown wrongly whenever the millisecond part is below 100. A lap of 75.05 seconds shows as "01:15:50", which reads as fifteen and a half seconds rather than fifteen and five hundredths. Lap times that differ by a tenth of a second can look the same, or appear in the wrong order. This affects the live lap timer, last lap, per-lap and best-lap results, and the "Best:" labels on the track selection screen. Every time should always show three millisecond digits, so 75.05 s reads "01:15:050".

Every place that turns a lap time into text uses the same pattern. It builds a TimeSpan with TimeSpan.FromSeconds and formats it with "{0:00}:{1:00}:{2:00}" over Minutes, Seconds and Milliseconds. In GameManager this covers the running lapTimer, the best-lap text in the start-up branch and in each of the four track branches (Track1Best to Track4Best), the last-lap text from finalTime, and the end-of-race texts for the best, first, second and third laps. TrackManager uses the same pattern for the four "Best:" labels.

The cause is the "00" custom format. It sets a minimum of two digits, not a fixed width. Milliseconds run from 0 to 999, so 456 prints as "456", but 50 prints as "50" and 5 prints as "05". The existing comments even say this: "00" is a minimum width and can print three digits. So the third field is neither fixed-width nor positional. A reader naturally takes it as a decimal fraction, and that is wrong for any value under 100. The fix is to use "000" for the milliseconds field. That always gives three digits, because Milliseconds never goes above 999. Minutes and seconds stay at "00", which is correct for their 0–59 range.

I am thinking about two other approaches. One is a custom TimeSpan format such as mm\:ss\:fff. The other is a single helper that replaces all the repeated string.Format calls. Both are reasonable, and the duplication does suggest a helper. Still, I want this fix to stay a one-token change at each call site. It leaves the Minutes/Seconds/Milliseconds structure and the surrounding code alone, and it does not change how hours are dropped. The comment in TrackManager already notes that Minutes is the minutes component only, so whole hours are dropped. That behaviour stays as it is. I will update the comments above the first GameManager format and the first TrackManager format so they describe three-digit padding, with examples that actually show a leading zero (75.05 s → "01:15:050", 83.056 s → "01:23:056").

The change has to be made at every call site in both files. If I miss one, the live timer and the results screen would disagree on the same lap, which would look worse than the original bug. Other scripts may also format lap times the same way, so I should search the project for "{2:00}" before I finish.

Edge cases: a time of zero now shows as "00:00:000". The TrackManager comment about a value below 10000 being "shown as 00:00:00" probably needs a look, because the output gains a digit. The "Best: --:--" fallback for unset bests keeps its current text. The conditions that decide when a best time is shown are still bestLapTime < 10000 and track1Best < 10000 through track4Best < 10000. The exact float comparisons that highlight the best lap compare the raw floats, not the strings, so they do not change. The wider strings might also overflow UI text boxes that are sized tightly, so that is worth checking in the scenes.

A test should check the formatted string for values where Milliseconds is under 10, under 100 and at least 100. Zero should give "00:00:000", and a value just under a minute boundary should be included too. Because the values come from floats converted through FromSeconds, the millisecond part may be off by one. The test should either build TimeSpans directly from milliseconds or use inputs that convert exactly, so it checks the padding and not float rounding.